The camera-hold trigger sits in the wrong pattern. It fires in the pressure-plate/gate/bridge pattern, where nothing calls for it, and the "Gap" pattern lacks it. The camera should stay still on the pitfall jump until the player lands, so the gap reads clearly.

Right now the CameraXLock trigger, spanning 2 to 4 horizontally and 0 to 4 vertically with a camera offset of (4, 0, 0), is built at the tail of the pattern that wires up the plate's openGates, disableTraps and moveBlocks. It looks like a leftover. It locks the camera near the start of a puzzle segment for no clear reason. Meanwhile the "Gap" pattern, with its floor from 0 to 8, a pitfall from 8 to 18 and floor again from 18, has no lock at all, so the camera probably scrolls during the jump and the landing is hard to read.

The fix is to move that exact trigger call into the "Gap" pattern, just after the first floor, and update the Gap comment to say the camera holds until the landing. I'll keep the same coordinates and offset. They fall on the approach floor before the pitfall, which suits the jump. The plate pattern then loses the lock entirely. I should check in play that the lock releases sensibly once the player reaches the far floor.